In the nearest-driver lookup, the local that holds the driver we measure from is named `foundDriver2`. That sits right next to a boolean called `foundDriver`, so the method is hard to read. It should get a name that says what the variable is, with no change in behaviour.

The method looks up the driver for the given `PLID` through `Get`. If that driver has a non-null `carStatus`, it logs who we are searching from and then loops over `drivers`. Inside the loop it skips the same PLID and any driver whose `carStatus` is null, and computes a distance in meters to each remaining driver. Any driver closer than `maxDistance` gets logged. The reference driver lives in `foundDriver2`, which reads like a typo for, or a second copy of, the bool `foundDriver`, and that is confusing. Renaming it to `fromDriver` makes clear it is the origin of the distance measurements.

This is the same naming cleanup I'm doing elsewhere, such as `tmp` to `objects`, `temp` to `batchSize`, and `objs` to `distances`. I'll rename it everywhere it is used: the out argument, the null check, the log message, and the `MathHelper.Distance` call. No logic changes, so no new test is needed, as long as the project still compiles and the existing behaviour stays the same.